The logger's Debug call uses inconsistent parameter names across the codebase. Some call sites pass the text as `message`, others tag the source as `identifier`, and others pass the source positionally. The logging interface's Debug parameters are being renamed to `logMessage` and `caller`. Every caller, including the device data update manager, must be updated to build against the new names and read consistently.

In this class, four public methods each start by logging their own name at debug level: GetCurrentDeviceDataUpdatePackageAsync, GetDeviceDataUpdateStatusAsync, ApplyDeviceDataUpdatePackageAsync and GetKeyIdAsync. Each does this with `this.logger?.Debug(message: nameof(...))`. The argument is bound by name. Once the logger's Debug text parameter is called `logMessage`, `message:` no longer matches any parameter and the file stops compiling. The fix here is to rename the named argument in those four calls to `logMessage:`. The value stays `nameof` of the enclosing method, and the null-conditional call on the logger stays as it is, so a missing logger is still tolerated.

I could drop the name and pass the string positionally. I prefer to keep it named. It makes clear that the method name is the message text and not a caller tag. Elsewhere in the project the second argument is now spelled `caller:` explicitly for the same reason. Other call sites need the matching update: `identifier:` becomes `caller:`, and bare second arguments to Debug become `caller:`. The Warn call in the utility manager still passes its tag positionally, so it is probably worth a look if Warn's parameters were renamed too. The first check is that the project builds. A logger test could also confirm that each of these methods emits a debug entry whose message is its own name.